The tutorial controller for the baking kitchen has accumulated dead locals. There are copies of the step id that get written but never read, string temporaries that are declared and then ignored, an unused lookup of the "KitchenWare/1_1" object, and arrow-position temporaries in the stove highlight methods that only feed a single assignment. They produce compiler warnings and make the step logic harder to follow. I want them cleaned out, matching the same tidy-up in the cooking tutorial controller and the main game controller. Tutorial behaviour must not change: same steps, same arrow placement, same text.

In RunBasicTutorialWithStepID, the method copies id into idToSet and switches on the copy. The only other write is in the default branch, which sets idToSet to 0 just before break. Nothing reads it after the switch, so that assignment has no effect. The default branch's comment describes the real effect of an unknown step: an empty text clears the top-right hint and the arrow stays put. That effect comes from textToSet staying empty, not from idToSet. RunSideOrderTutorialWithStepID has the same pattern, a copy used only as the switch subject.

Both methods also declare iStr as string.Empty and never use it. The method that positions bright and picks between basic and dressing wording does the same. ChangeBasicTutorialFinishingStep calls GameObject.Find("KitchenWare/1_1") into a local named customer, and nothing reads that local. That Find walks the hierarchy for no reason. Dropping it changes no state, because Find only returns a reference. HighLight1stStove and HighLight2ndStove each start arrowPosition from the arrow's current position, overwrite it with a new Vector3 built from the stove, and then assign it to tutorialArrow.transform.position. The first value is never used.

The fix is to delete these and switch directly on id. The default branch keeps its break and its comment. In the stove methods I assign the new Vector3 straight to the transform. One alternative the code suggests is to keep idToSet and actually use it after the switch, for example to skip the text update on unknown steps. That would change behaviour, and the task is cleanup only. I also keep the arrowPosition local in the two RunXWithStepID methods. It is still read and written by the cases, and rewriting every case is outside this task.

The edge cases are about evaluation order. The new Vector3 in the stove methods reads tutorialArrow.transform.position.z before the assignment, the same as before, so z is preserved. Removing the Find means a missing "KitchenWare/1_1" object no longer matters, but it never mattered before either, since the result went unused. Nothing throws differently, and no other side effect in the coroutine depends on it.

The same edits belong in the cook tutorial controller. It has a copied i that the default branch zeroes, an unused key string, the same unused Find, and the single-use arrow temporary in its stove and side-order methods. The main game controller has the same kind of single-use locals: a total that is returned immediately and sparkle objects that are instantiated and never used. Those Instantiate calls keep their side effect without the local. The restaurant scene builder has an identity trayOf table that can index trays directly. None of these alter behaviour, so no callers need updating.

A test, or a manual check in play mode, should confirm that each basic step id and each side-order id produces the same arrow position and top-right text as before. It should also confirm that an unknown id leaves the arrow where it was and clears the hint. For the stove highlights, it should check that the arrow lands 0.5 to the left of and 2 above the stove with its z unchanged, that bright moves over the stove, and that the text reads "Wait Its Baking". Finally, the finishing coroutine should still hide bright and shift TutorialImgMid down by 50.